The TextSelection property on the special-mode controller binding can only be read from C#. Callers need to assign a text selection as well, the way the Java API allows. Without that, code that drives text selection programmatically has to fall back to raw JNI.

Right now the TextSelection property in the EvviRa.UI.SpecialMode.Controller binding only has a getter. That getter looks up id_getTextSelection lazily through JNIEnv.GetMethodID on class_ref. A field id_setTextSelection_Lcom_evvira_datastructures_TextSelection_ is already declared, which suggests a setter was expected, but it probably is never used. The Java side exposes setTextSelection with the signature (Lcom/evvira/datastructures/TextSelection;)V, so the managed surface is simply incomplete.

I'll add a setter registered as setTextSelection with that signature. It calls JNIEnv.CallVoidMethod on Handle and passes the value wrapped in a JValue. This matches the pattern I'm using for ZOrder and the other missing methods in the sibling bindings, so the bindings stay consistent. Caching the method ID in the existing field would avoid a lookup on every call, but for now I'll keep to the simpler direct lookup like the other members. Passing null still needs a check to see whether Java accepts it. A test should set a selection and read it back through the getter.